The test suites each carry their own small copies of the same helpers. There is one to get the payload of the n-th message of a command the client sent. There is one to wait for a message triggered by an action. There is one to check that no exception was logged. The match tests, chat tests and table tests differ slightly in how they match the "recv" lines and in which log errors count as faults. I want one shared way to do these checks from the harness, with the same behaviour everywhere. The match tests should keep asserting exactly what they assert today.

Right now the match tests define two private helpers. SentNth waits until the server's Received list holds at least n lines starting with "recv " plus the command plus a space. It then slices the payload off the n-th one. NoFaults asserts that no entry in h.Errors contains "Exception" or "inactive". In several places the tests also read h.Server.Received directly, for example to take the last "1_1" payload or to wait until exactly two "2_200" lines exist. The chat tests have their own WaitSent, which matches by prefix without the trailing space. The table tests have their own Sends, and some tests only check for "Exception". These are small variations of the same logic, and they drift.

The underlying issue is that Harness.Sent only returns the last matching message, with a timeout argument, so every test that needs anything else reaches into Server.Received itself. I'll give Harness four pieces. SentAll returns every payload for a command, matching either an exact "recv cmd" or a "recv cmd " prefix. Sent takes an optional n for the n-th message and returns the last one when n is omitted. Sends runs an action and waits for the next message. NoFaults does the shared fault check. Sent's seconds parameter goes away in favour of n, so I need to check that no caller passes a timeout positionally. A call with a double would now mean something else or fail to compile.

In the match tests, SentNth(h, "2_203", 2) becomes h.Sent("2_203", 2), and the 2_204 case follows the same pattern. The "last 1_1" checks become h.SentAll("1_1").Last(). This reads whatever was sent so far without waiting, which is what the current Received.Last call does. The wait for two 2_200 messages becomes h.Sent("2_200", 2). That is slightly looser than the current "== 2", since it accepts two or more. That is acceptable, because the next step pushes the reply. Every NoFaults(h) becomes h.NoFaults(). With the helpers gone, the file may no longer need System.Linq for those, but Last() still uses it, so the using has to stay.

On edge cases: a command sent with no payload yields an empty string, because the substring start is clamped with Math.Min. The old Sent handled that case by length check. Sent with n = 0 still waits for at least one message. Errors is written from the engine side, so the shared NoFaults should lock it while filtering. Putting the matches into Assert.Equal against an empty string makes a failure print the offending lines, which DoesNotContain does not show as clearly.

In the chat tests, the pair of WaitSent followed by Sent turns into a single Sent("3_10", 2). This also fixes a latent issue: the prefix without a space could have matched a longer command name. Their "Exception"-only checks become NoFaults too. That makes them stricter, since "inactive" errors now count. The table tests' local Sends goes away and callers use h.Sends. Their hand-rolled log callback can use a shared Logs helper, and a Logged helper can check a logged line for several parts at once.

For verification, the existing tests are the pin. The match tests must still assert the same payloads: "02000000"/"01000000" endings for 1_1, the second 2_203 and 2_204 payloads, and the 2_200 count before the empty-match reply. All of them should still pass with NoFaults reporting nothing.